The main window no longer builds. Every place that asks the markup helpers for a fresh id, a bounding box, a snap key or a default subject fails to resolve `Markups` now that the model's names have moved around. Separately, when text is edited in place and committed, the replacement box takes its font size from the text-box tool's style, even though what gets placed is a plain Text markup. The window should compile again with the same behaviour as before, and in-place edits should use the Text tool's font size.

Right now the window code calls `Markups.NewId()` unqualified when it builds page references for an opened file, remaps clashing ids on import, builds bookmarks from page names, inserts a blank page, pastes pages, and merges files. `ReplaceArea` also calls `Markups.Bbox` and `Markups.DefaultSubject` unqualified. Since the model changed, the bare name `Markups` in `MainWindow` and `PagesPanel` probably resolves to something else first, such as a member or namespace with that name, so the compiler never reaches the static helper class. The minimal fix is to write `Model.Markups` wherever the helper class is meant. A `using` alias is the other option the code suggests, but it hides the clash instead of stating it, and it would have to be repeated across every partial-class file. Renaming the competing symbol would spread the change further. Qualifying each call keeps the fix local and makes each call site explicit.

I am doing this in every partial file of `MainWindow` and in `PagesPanel`. That covers `RefOf`, the import id remap, the bookmark builders, blank-page insertion, paste, merge, the revision-markup `Base` factory, the image-asset ids, the snap comparison in the native-markup matching, and both `Bbox` calls in `ReplaceSelection` and `ReplaceArea`. The `LengthUnit` members in `UnitNames` also need their new short names. The display strings stay exactly as they are, so the unit picker looks the same.

The style fix is a real behaviour change, not just a rename. The in-place text editor ends by calling `ReplaceArea` with `tools.Styles[MarkupType.TextBox].FontSize`. `ReplaceArea` itself clones `tools.Styles[MarkupType.Text]`, creates a `MarkupType.Text` markup, and then sets its font size from that argument. So the size comes from one tool while everything else comes from another. Passing the Text style's font size makes the placed box match the tool it actually belongs to. The guard against empty or whitespace-only text stays as it is, so nothing is placed in that case.

For tests, two things should be checked. First, committing an in-place edit should produce a Text markup whose `FontSize` equals the Text tool's style, even after the TextBox style has been set to a different size. Second, id generation should still give unique ids in the multi-id paths: importing markups whose ids already exist should remap them and re-point the OCR entries, and pasting the same clip twice should give distinct page uids. `ReplaceArea`'s sizing example (three lines, longest 20 characters, size 10, at least 118 by 40.5) is also worth pinning, to confirm the qualified `Bbox` call still measures the same area.